The touch-aim marker widget has more inspector wiring than it needs. A separate root transform has to be assigned for showing, hiding and positioning. The arrow also needs both its RectTransform and its Image assigned as two references, even though they sit on the same object. This makes the prefab easy to misconfigure: the two references can drift apart, or one can be left empty, and then the marker silently stops colouring or rotating. I want the widget to be the marker itself and to need only the arrow's image assigned. Behaviour should stay the same: it still appears at the touch start, points along the drag, caps the arrow length and colours itself by validity and launch state.

Right now UITouchMarkerWidget holds three references: m_Root for visibility and placement, m_Arrow as a RectTransform for rotation and length, and m_ArrowImage for colour. SetVisible toggles m_Root's GameObject, and SetRootPosition moves m_Root. The arrow update sets the rotation from Atan2 of the delta and sets sizeDelta.x to the delta magnitude, capped at m_MaxArrowLength. UpdateColor picks m_InvalidColor when not valid, and otherwise picks m_LaunchColor or m_ValidColor depending on m_CanLaunch. The RectTransform and the Image are always the same arrow object, so two serialized fields describe one thing. The root is really just the widget's own object.

I'll reduce the references to a single Image m_Arrow. Visibility becomes gameObject.SetActive, and position uses the cached Transform from CachedMonoBehaviour. I'm not adding a second cached field for the arrow's RectTransform. Instead, the arrow update casts m_Arrow.transform to RectTransform and keeps the null check on the cast result, so a non-rect transform is skipped. UpdateColor drops its null guard and treats the Image as required. A missing assignment is a prefab error that should surface, not a silent no-op. One edge case: hiding now deactivates the widget's own GameObject. Anything that calls it while hidden must go through SetVisible first, and any Update on this object would pause and any coroutine on it would stop. That is probably fine here, but callers still need a look. The TMP_Text undo hint in the tutorial panel gets the same single-reference cleanup.

The prefab has to be re-wired. m_Arrow changes type, so the old reference is lost and must be reassigned to the arrow Image. The component also has to sit on what used to be the root object. A check should pin down a few things. SetVisible(false) hides the marker. SetRootPosition moves it. A long drag caps the arrow width at m_MaxArrowLength. The three colour states still come out right.